The PresentationML element classes still override the old ElementBase member names: ResetChildren, WriteElementDefault, CreateCopy, and WriteChildElement for writing child elements. The base class now uses different names, so these generated element classes, NotesMasterIdList among them, need to follow it. Until they do, they no longer match the base API and the parser does not build. Writing, resetting and cloning should behave exactly as before.

Today NotesMasterIdList overrides ResetChildren with an empty body. It overrides WriteElementDefault to call WriteElementCore with the presentationml 2006 main namespace, and CreateCopy to return CloneSettings. When a notesMasterReference is present, it writes it through WriteChildElement under the tag "notesMasterId". The sibling element classes in this namespace have the same shape. For all of them the base-class hooks are being renamed: ResetChildren becomes InitializeState, the default writer becomes WriteElement, CreateCopy becomes CloneElement, and writing a child goes through Write. I could keep the old names as forwarding shims on the base class. That would leave two vocabularies side by side, so I am renaming at every override site instead. The method bodies do not change, including the namespace string, the null check before writing the child, and the deep copy through CloneSettings.

The renames have to land together across all the element classes, because any class left on an old name stops compiling against the base. Callers of CreateCopy or WriteElementDefault elsewhere probably need updating too, and that still needs a look. A round-trip test should pin the behaviour down. Serializing a NotesMasterIdList with and without a notesMasterId child should give identical XML before and after the rename, and a clone should not share its child reference with the source.